Activity setup refers to the same activity role by several different names. One place calls the channel-changing role a set-top-box role, another calls it channel change, and a third uses yet another name. Keyboard text entry, display, volume and other roles have the same problem, and the new-activity setup flow is named inconsistently too. Because of this, role lookups and role matching can disagree with the role type each role class reports. Each role should have one name, used the same way everywhere in the setup view models and controllers, so that matching, conflict checks and wizard branching all agree.

This view model uses ActivityRole values in three places. It builds a dictionary of matchers, one per role, pairing a key with a lambda that checks DoesRolesMatchInSelectedInputAndDeviceId and the role class. The favorites-profile conflict check asks ActivityRolesHelper.GetDeviceAssignedToRole for the set-top-box device. The keyboard text entry check asks the same helper for the soft-keyboard device. Today those calls use names such as ControlsSetTopBox, ControlsSoftKeyboard, DisplayswDeviceCapabilities, GenericDevice, PlaysGames and DisplaysSmartTVContent. The sibling view models use different names for the same roles, for example ChannelChange, ChangeChannelActivityRoleType and ControlGoogleTV.

The root problem is that the vocabulary has drifted. The matcher key is meant to be the role type that the paired class returns from GetRoleType. When the key carries a different name from that role type, nobody can see from the code whether, say, ControlsSetTopBox really lines up with what ChannelChangingActivityRole reports. If they do not resolve to the same value, the lookup quietly misses. In that case the favorites conflict popup never appears, or the text-entry device is never found. I want one name per role, the one the role classes report. That gives ChangeChannel, AccessInternet, KeyboardTextEntry, DisplayPicture, PassThrough, PlayGame, PlayMedia, PlayMovie, RunCalbeliaGoogleTV, SmartTV and ControlVolume. I also rename the setup-flow check from ActivitySetupFlow.NewActivity to ActivitySetupFlow.New to match.

I could instead keep the old spellings as extra enum names beside the new ones. That would let this file compile unchanged, but it keeps exactly the ambiguity that caused the trouble, because readers still cannot tell whether two names mean one role. It is cleaner to rename every reference and let the compiler point out any leftovers. The keys that already match their role types, including ControlsAppleTV, ControlsApp, ControlsComputer, ControlsMediaPlayer, ControlsSonos and ControlsSpeaker, stay as they are.

One edge case worries me: the matcher collection uses Dictionary.Add, which throws on a duplicate key. If two old names collapse onto the same new name, building the matchers fails when the collection is constructed. I check that the resulting keys in CreateNewActivityRolesMatcherCollection are all distinct, and I do the same for the parallel matcher dictionary in the other view model. The favorites conflict logic must behave the same once it is looking up ChangeChannel. It still unsubscribes first, and it only raises a conflict when both the role device and m_SelectedDevice are non-null. The text-entry check still requires the TextEntryDevice capability as well.

The rename reaches well beyond this file. The device selector view model compares CurrentActivityRole against the streaming-device app, text-entry and channel-change roles. Its resource switch keys off the display and channel roles, and its comments name those roles. The setup controller branches on the power, Smart TV and TV roles. All of these need the same names, and the comments that mention old names should be updated too. Where an old name such as Activity_Role_Power has no obvious counterpart, I need to confirm its mapping against the enum definition rather than guess. The helper and any views that bind to role names probably need a look as well.

A test should build the matcher collection without throwing. For each key, it should check that the paired role class's GetRoleType returns that key. It should confirm that GetDeviceAssignedToRole with ChangeChannel finds the device behind a ChannelChangingActivityRole, so the favorites conflict is detected. It should confirm that KeyboardTextEntry finds the text-entry device when the capability is present. Finally, it should confirm that the new-flow branch is taken when the stored flow is New.